In the Movement script, the wheel-sync code abbreviates the right wheel's pose variables as `posRi` and `rotRi`. Next to `pos` and `rot` for the left wheel, the suffix is hard to read and easy to mistake. The names should say plainly that they belong to the right wheel, in both places where the wheel poses are copied to the visual transforms. Behavior must not change.

In two places in Movement, probably one per update path, each wheelInfo's leftWheel and rightWheel give their world pose through GetWorldPose. The results are then written to leftCollider and rightCollider position and rotation, which keeps the visual wheels aligned with the physics wheels. The left pose goes into `pos` and `rot`. The right pose goes into `posRi` and `rotRi`. "Ri" is an unclear abbreviation and reads badly beside the unsuffixed left names.

I'll rename them to `posRight` and `rotRight`. That matches the `rightWheel` and `rightCollider` fields they come from and go to. I could rename the left pair too, for symmetry, but I'll keep this change small and leave `pos` and `rot` as they are. The variables are locals declared inside each block, so each of the two blocks needs its declaration, out arguments and assignments updated together. I should also check whether the same pattern appears anywhere else in the file. It's a pure rename, so no test should see any difference. A quick play-mode check that the right-side wheels still follow their physics colliders is enough.